The Seabed implementation accessor classes name their static factory method inconsistently: getInstance, Make, NewInstance, CreateInstance and others. This makes callers and shared code harder to write and read. Every accessor should expose the same factory name, and the unused usings should be cleaned up.

In this file, MelteToBoosterParameterBagSeabedImplAccessor is built through an internal static getInstance that takes the data source, host and association service and simply news up the accessor. Its sibling accessors do the same work under other names: CreateRodPumpSeabedImplAccessor, Make, NewInstance, OnCreated_HydraulicFractureCompletionModel and CreateInstance. The parameter lists match, so the naming is the only difference. I am settling on Create. It is short, it describes what the method does, and it already fits the convention the other accessors are moving to. I am not adding a shared base or interface method: these are static, so that would not remove the need for each class to declare its own.

The rename breaks every caller of getInstance. The method is internal, so the callers are probably confined to this assembly's registration or factory code, and each one needs updating. While in the file I am dropping the Infrastructure.Diagnostics using, which looks unused and needs a look before removal. A build is the main check. A small test could confirm that Create returns a non-null accessor.